The module's views no longer build against the newer Avalonia version we are moving to. The jump tree view fails because of how it fills its tree and how it builds its drag-and-drop payload. It should compile and behave as before: same tree, same drag of source jumps.

This view hands its nodes to the tree by assigning vm.ItemNodes to treeView.Items. In the newer Avalonia, Items can no longer be set for that, so the collection goes to ItemsSource instead. The other views being ported do the same, for example the undo and redo lists that now read ItemsSource. Only the property changes. The selected node is still read before the reassignment, and the highlight logic after it stays as it is.

The drag handler declares its payload as IDataObject. The Set call it then makes probably only resolves on the concrete DataObject now, so the local takes that type. The "JumpSrcShape" key and the Copy effect do not change, and the drop target still reads under that key, which is worth a look. A manual check or test should confirm the tree still fills and the selection is restored. It should also confirm that dragging a JumpSrcShape drops correctly, while destination jumps still don't start a drag.